GetReportPropertyValues in ModelReportUtils is hard to read because its locals are named s, s1 and s2, and it is not clear which one holds the property name, which holds the looked-up value and which holds the output. The method's behaviour should stay exactly as it is, but the names should say what each variable means so that later maintenance is safer.

The method splits the input into an array, and for each element it asks GetReportProperty on p for a value using the trimmed element. If nothing comes back and isDisplayNotCurly is false, it falls back to the raw element text. Any non-empty value is appended, followed by "\n" unless the element is the last one. Right now s2 is the name, s1 is the value and s is the accumulated output, and that mapping has to be worked out by reading. I will rename them to propertyName, propertyValue and result. I am not restructuring the loop or moving to a StringBuilder, because the goal is a pure rename with no change in behaviour.

One edge case stays: the newline depends on position, so an empty final value can leave a trailing newline. The existing comment already records this, and I am not changing it here. A characterization test should pin the current output for these cases: a missing property with each setting of isDisplayNotCurly, the fallback text, and the trailing newline.